Several menu actions in the scene have no button a player can touch, so they can only be reached by calling the handler on the UIManager by name. This covers the end popup's achievements and leaderboard, the town's 1000-coin gift for new players, and the option screen's community page, more games and log out. Tests have to reach around the UI to use them, which does not prove a player could.

Each of these should be a real button in its screen, with a caption, wired as the inspector would wire it, so that both tests and players reach it by clicking.

Right now the menus' scene wiring gives the end popup (replay) buttons for Share, Rank and Option through MenuButton. It also gives the town's gift coin and achievement components a UIButton each, and gives the option panel buttons for Credit and Help plus the close button. Clk_SocialAchivement, Clk_SocialLeaderBoard, Clk_Community, Clk_LorvitorCrossMarketing and LogOut are not wired to any button here, and neither is the new user coin's Clk_NewUser1000Coin. A player has nothing to click for them. The boot tests get around this with "send UIManager LogOut" and "send UIManager Clk_SocialAchivement", which call the method straight on the manager.

The fix is to use the same MenuButton helper the neighbouring lines use, so each action gets a named child with a caption and an onClick delegate. I give them names a test can address by path: rePlay/Achievements, rePlay/Leaderboard, optionProc/LogOut, plus Community, MoreGames and the new user coin's Take. I put achievements and leaderboard on the replay popup because the social test runs from there after adding characters. The new user coin handler belongs to the ZGNewUserCoin component on m._newUserCoinObj, not to m, so the delegate target is that component. Passing m would bind to a method the manager may not have. I could copy the raw AddComponent<UIButton> pattern used for the gift coin, but that fits objects that are themselves the button. These actions need a captioned child inside a panel, which is what MenuButton makes.

Edge cases: the option panel is option._openObjectList[0]. Credits and help hide the close button, but the new buttons sit on the panel itself, so they stay visible with it. Captions are plain strings such as "Log out" and "1000 coins for new players", not ID_ keys. The header comment also needs to list the new user coin button, and the option screen's comment the community, more games and log out entries.

Other files change alongside. The services side wires the town's MailBox button and the talk bubble skip, and the boot tests switch from sending to UIManager to clicking paths. Examples are "send Pause OnClick", "send pauseProc/Option OnClick", "send optionProc/LogOut OnClick" and "send rePlay/Achievements OnClick". Tests should pin down that log out through the option screen still requests quit and clears LOGIN_UID. They should also check that the two replay buttons record "achievements" and "leaderboard" in ShownUIs in that order. Community and more games could use a click test as well, though what those handlers do still needs a look.